Save and load are broken. SaveData wipes every key before it writes. The obstacle challenges' results and unlocks overwrite the classic ones under shared keys. NEW GAME never clears an old save, and CONTINUE does not bring back purchases and trophies. I need these fixed, and I need a test that proves progress survives a real program restart.

The test base class currently resets only the engine through Engine.Reset in its constructor. The game keeps nearly all its state in static fields: Wallet.wallet, the FinalScore level flags, the ChooseChallenge showButtons, NewMainMenu.isNewGame. So a test that saves and then "continues" still has every value in memory. That proves nothing about PlayerPrefs. To simulate quitting and relaunching, I need a helper that returns every static in the game assembly to its first value and keeps PlayerPrefs.

I walk the types of typeof(NewMainMenu).Assembly. I skip open generic types, because their fields can't be set. I zero each static field that is neither literal nor readonly, then rerun the type initializer so field initializers come back. Only then do I call Engine.Reset. The constructor uses the same helper, so each test starts from a fresh program. A type initializer with side effects would now run once per test, which probably needs a look.

The continue test should cover the whole flow:
- start a new game;
- save;
- buy a wave;
- set per-challenge results;
- restart;
- press CONTINUE;
- assert the wallet, the purchase, and the distinct level and unlock values all come back.